Tidy up `MenuCamera`. `ZoomOutAnimation` computes a screen aspect-ratio bias it never uses, and the ratio expression in `Awake` is cluttered with redundant casts and parentheses. Drop the unused value and simplify the expression so readers aren't misled about what drives the camera. Behaviour must stay the same.

In `Awake`, `t` is the screen width divided by the height, minus 0.6. Both operands are cast to float, and the 0.6f literal sits in its own parentheses. Casting the numerator alone already makes the division a float division, because `Screen.height` is promoted. So dropping the second cast and the parentheses gives the same value, including for the portrait and square examples in the comment. `ZoomOutAnimation` computes the same expression into `ratioBiasForBackgroundAndTarget` and never reads it. The comment says so. I'll delete the local and its comment and leave the hard-coded camera and target vectors untouched.

I'm deliberately not pulling `t` into a shared helper. With the dead local gone, there is only one use left, so a helper would add indirection for nothing. The comment about reading the world position but writing the local position describes existing behaviour, and I'm not changing that in this pass. A useful check is that `t` still comes out as -0.0375 at a 9:16 aspect ratio, which pins down that the division stays a float division.